The column drawing code carries names that say the wrong thing, which makes it hard to read and easy to break. The label list used to keep text from overlapping stores each label's lower and upper extent, but the fields are called Tx and Gap. The bubble-drawing loop calls a radius "center". One tuple carries a cast it does not need. Please give these honest names and tidy the cast, with no change to what gets drawn. Matching misleading names elsewhere in the drawing code should get the same treatment.

The label machinery in the column drawing works as a tuple list of Y, Tx, Gap and Put, and Spread packs labels in y order so that neighbours keep clear. Reading Need and the merge test shows what the two middle fields really are. Need adds the previous label's Gap, subtracts the next label's Tx, and adds the spacing gap. The merge check compares a pile's centre plus its accumulated need plus the last label's Gap against the next pile's centre plus its first label's Tx. So Gap is the label's upper extent measured from its Y, and Tx is its lower extent, probably a negative offset. Neither name says that. Gap even collides with Spread's own gap parameter, which is a different thing. I will rename the fields to Bottom and Top in both the list declaration and the Spread signature, and swap them through Need and the merge condition. The arithmetic stays exactly as it is.

In the bubble loop, the local called center is passed to d.Bubble as the radius, and the x step advances by twice it plus 0.6. It is the half-width of the bubble, so radius is the right name. The section-mark loop builds its tuple array with a (double) cast on the first entry. xl is probably already a double, in which case both entries infer the same (double, int) shape without it. I should confirm the type of xl before dropping the cast, because if it were an integer the loop variable's type would change.

The rename is not a rewrite, and that is deliberate. I could turn the label tuple into a small record, but Spread is private, and good tuple element names already document it fully. I need to check every place that adds to labels. Positional construction keeps working after the rename. Any member access that uses the old element names would stop compiling, so the compiler will flag those for me. The other drawing and sheet code gets the same treatment in this pass: ro becomes X, and id, mark and columns get names that say what they hold.

Since behaviour must not move, the useful test is a regression test. Render a column with several closely stacked section labels, and one with wide bubble marks, and check that the label positions from Spread and the bubble centres and spacing are the same as before to the last digit. An empty or single-label list should still pass through Spread untouched.